The code panel's tools misbehave in several ways. Find never starts over: after the last match it reports "Not found!" forever, and the position from the previous search carries into another tab or into newly loaded item data, so a shorter box can even fail outright. The font dialog offers a colour, but the chosen colour is ignored. Printing fails silently when WordPad cannot be started. Each time a tab is chosen, its box reacts to selection changes one more time. Find should restart sensibly, the colour should apply, print failures should be reported, and selection handling should happen once.

Today the Find tool reads findstart, calls Find on selectedRichTextBox from that offset, and on a hit moves findstart past the match. Nothing ever sets findstart back. User_SetData loads new text without touching it, the tab-change handler leaves it alone, and a miss shows "Not found!" but keeps the old offset. So once the last match is passed, every later click misses. After switching to a box whose text is shorter than findstart, Find is handed a start past the end of the text, which probably throws rather than just missing.

I want findstart to mean "where to continue in this box, for this data". It goes to 0 in User_SetData, in the tab-change handler, and on a miss, so the next click after "Not found!" wraps to the top. As a guard I also clamp it in the find handler: if findstart is greater than selectedRichTextBox.TextLength, it starts at 0. That covers text edited or replaced in the box itself, as the test does when it assigns box.Text directly. The comparison is strictly greater, so an offset equal to the length is still passed to Find and just misses. Resetting at the right moments is the main fix, and the clamp is cheap insurance.

The font menu builds a FontDialog with ShowColor set, but only SelectionFont is applied. I will seed FD.Color from SelectionColor before showing the dialog and apply FD.Color afterwards. Seeding matters: without it, picking only a font would repaint the selection in the dialog's default colour. In the print path, the bare catch around starting wordpad.exe swallows everything, so I will show the exception message instead. In the tab handler, SelectionChanged is added with += every time a tab is selected, so a box visited several times runs selectedRichTextBox_SelectionChanged several times per change. Removing the handler just before adding it keeps exactly one subscription per box, and removing a handler that is not attached does nothing. The comments about findstart and the font reset need updating to match.

The test hosts the control in a shown form, sets a box to "abc one abc two", searches for "abc" and finds twice. It should then pin that the third click reports exactly "Not found!" and that the fourth click finds again without that message. Ideally it also checks that another box starts from the top.